The chart aggregate shim classes import the Fakes Sdk namespace only so that their bare `Uncurrify()` calls resolve. Each detour setter should bind unambiguously with just the Fakes and Shims namespaces imported, so these shims keep building and the `VisitContainedRecords` and getter detours still work.

Each shim property setter passes `value.Uncurrify()` to `ShimRuntime.SetShimPublicInstance` or `SetShimNonPublicInstance`. It gives no type arguments and leaves the compiler to pick an overload through the Sdk using. I want to drop that import. That probably leaves `Uncurrify` unresolved or ambiguous for a receiver-less delegate, so I will spell out the type arguments. The first is always the aggregate itself, for example `DropBarAggregate`. The second is `RecordVisitor` for the `VisitContainedRecords` detours. It is the return type for the parameterless getters and method: `AxisRecord` for `get_Axis`, `DefaultTextRecord` for `get_DefaultText`, and `bool` for the non-public `ShoudWriteStartBlock`.

The two-argument form is the same whether the second type is a parameter (void method) or a return value (getter). I still need to confirm that the right `Uncurrify` overload is chosen from the delegate type of `value`. The method names, return types and parameter arrays passed to the runtime stay exactly as they are, since the lookup depends on them matching the real members. The same edit has to reach every other shim class in this namespace.

A test should build without the Sdk import. It should check that a shim set on one instance of an aggregate diverts only that instance's `VisitContainedRecords`. It should also check that the getter shims and the non-public `ShoudWriteStartBlock` shim return the supplied values.